Two problems at checkout. Typing something that is not a number into the tips, cash or gift card box and pressing Check out crashes the app instead of telling the cashier. The change due can also show floating-point noise, such as a long trailing fraction instead of a clean cents value. Bad input should produce a short message and leave the order untouched. Separately, digits typed on the on-screen number pad should appear masked rather than in plain view.

When Check out is pressed, the handler reads `tipsTextBox`, `cashTextBox` and `giftCardTextBox` with `Convert.ToDouble`. Only an empty gift card box is replaced with "0" first, so any other non-numeric text throws a FormatException out of the click handler. The change is then computed in double as (cash + gift card) − (total + tips). Binary doubles cannot represent most cent values exactly, so `change.ToString()` can print something like 4.4999999… rather than 4.5.

My plan is to parse all three boxes with `double.TryParse`. If any of them fails, I show "Invalid amount" and return before `checkOut_payCash.tips` is assigned or the change is computed. For the subtraction itself, I cast each operand to decimal and read `total`, which is a string, with `Convert.ToDecimal`. Casting a double to decimal rounds to about 15 significant digits, which cleans up typed cent values, and the decimal arithmetic is then exact. I cast the result back to double because `change` is a double and other code probably uses it, so changing its type would reach further than I want. The `total` parse is not guarded by this change.

On the number pad form I set `UseSystemPasswordChar` on `tbxStr` so the digits appear masked. I still need to check whether any caller of that pad expects to see plain digits.

Tests should cover three things. First, cash 20, gift card 5, total "18.50" and tips 2 must show exactly 4.5. Second, pairs like 0.1 and 0.2 must give a clean result. Third, entering letters in any of the three boxes must show the message and leave tips and change unchanged.